The instruction pattern builders in the program validation code are hard to read because every call that registers a regex part repeats the `InstructionParts.` prefix before the part name. This applies to the shift/rotate word and double-word patterns, the PID/EXCH/block/counter/timer patterns, and the step patterns. The prefix adds noise without adding meaning. The part names should read unqualified, as `Operand1`, `Operator2`, `UnaryOperand` and so on, across all the builders. The resulting regexes must not change: the same parts in the same order, with the same patterns and flags. Validation results must stay identical.

Today `BuildRegex` in the shift/rotate builder makes two memorized patterns, one for `ObjectType.Word` and one for `ObjectType.DoubleWord`. Each calls `AddPart` with a fully qualified name such as `InstructionParts.Operand1` or `InstructionParts.Operator2`. The other builders follow the same style with `InstructionParts.UnaryOperator`, `UnaryOperand`, `UnaryOperator2` and `OnlyOneOperator`. Nothing about the matching is wrong. The qualified names just dominate each line and push the interesting parts, the regex fragments and object types, to the right.

I want every `AddPart` call to name the part bare. For that the part names have to resolve without the qualifier in every builder class. That probably means a static import of `InstructionParts` in each builder file, or making the names reachable through the shared pattern base class. I still need to check which suits the project, and whether `InstructionParts` is an enum or a static class with constants, because that decides what works. The alternative the code itself suggests is to leave the qualifier and only reformat, but that keeps the repetition. Whatever I choose, the name `Operand1` and the rest must not clash with a member already in scope in these classes, so I'll check the base class for properties or fields with the same names.

The change is purely about how the names are written. The word pattern still caps the shift count with `([0-9]|1[0-6])`. The double-word pattern still uses `([0-2]?[0-9]|3[0-2])`. `AddComma(0)`, the access types (`Write` for `Operand1`, `ReadWrite` for `Operand2`) and the `false` flags stay as they are. The same holds for the step builder's `[1-9]\d?|1\d\d|200` operand and the function-block builder's use of `ValidFunctionBlocks` with `true`. The existing comments stay untouched. Every builder that uses the qualified form should move over together, so the style stays consistent across the files.

For tests, the useful guard is that each builder produces the same regex strings as before, in the same memorized order. Some boundary inputs should keep their current results: `SHL(%MW0,16)` matches while a count of 17 does not, `07` and `32` match for double words, `PIDX` is rejected, only `EXCH1` to `EXCH3` match, and a bare `%C` fails. If these tests compile and pass unchanged, the name resolution is right.